The AI character code, and the battle and stage code around it, carries clutter. Objects are created only to be overwritten on the next line, return values are cast to the type they already have, and locals are never used. This makes the code harder to read and produces analyzer and compiler warnings that hide real problems. I want these spots tidied so the code says what it means, with the game's behaviour exactly the same as before.

In the AI character, the method that picks a crossing creates an empty `Dictionary<int, int>` for `possibleLines` and then immediately replaces it with the result of `CalculateWordLines(stage)`. The word-finding method does the same with `possibleWordCollection`: it allocates a `PlayableWordCollection` that is never read, because both branches of the `Directions.Right` if/else assign it. Declaring it without an initializer still satisfies definite assignment, since every path assigns it. Both calls to `status.DicGraph.GetPlayableWords` also cast their result to `PlayableWordCollection`. Dropping that cast only works if the method already returns that type. I believe it does, but I need to confirm, because if it returns a base type the build breaks. Either way, nothing observable should change. The throwaway allocations were never read, so a null or empty result from `CalculateWordLines` behaves as it did.

The related files get the same treatment: unused locals in the stage, a redundant `GameObject` cast on `hit.transform.gameObject`, an `as LetterScript` on a list element, and the literal 81 in the size check moved to a named value. One spot needs care. The letter pool compares `toRemove` with `(object)` casts so that only the exact instance is removed. Dropping those casts keeps reference equality only if the letter type has no `==` overload, so I still need to check that. For tests, the useful checks are that a clean build has no new warnings and that the AI's chosen word and lines for a fixed stage and dictionary stay the same.